The 3D geometry file in the LorsaRa.Modelling.Geometry.D3 namespace, like many files across the modelling, scene and factory code, imports namespaces it never uses. The file should keep only the imports it actually needs, so it reads clearly and no longer suggests dependencies that do not exist.

This file imports ten LorsaRa.Common namespaces and several LorsaRa.Math ones. Among them are CommandDefinitions, ExtensionMethods, ValueEditors, ValueEvaluation, ValueEvaluation.Evaluators and Math.LinearAlgebra.ValueEditors, and as far as I can tell nothing in the file uses them. They are probably left over from earlier work. They make it look as if the geometry code depends on editor and evaluation infrastructure, and they add noise when someone scans the file's real dependencies. Similar unused imports turn up in the sibling geometry files and the scene factory files, so I'm cleaning them all in one sweep, not file by file later.

The risk is that an extension method or a type resolves only through one of these namespaces. ExtensionMethods matters most, because a method call on a collection or vector can depend on it without the namespace ever appearing in the code. I'm keeping Common, Collections, Events, PropertyDefinitions, XML and the Math geometry namespaces. No behaviour should change. The check that matters is that the whole solution still compiles, with no new unresolved symbols or ambiguous overloads, and that the existing tests pass unchanged.